Several places in the GUI layer test an enum with `Equals` after first casting the enum value to `object`, for example `WindowState.Equals((object)(FormWindowState.Maximized))` and `DialogResult` comparisons after file choosers. The casts are noise. They make these checks harder to read and look as if something special were going on. I want these comparisons written plainly, with behaviour unchanged. The same cleanup should be applied to the similar spots in the model and action code.

In this file there are four spots with the cast. `isFrameMaximized` compares a Form's `WindowState` against `FormWindowState.Maximized`. Two chooser methods check whether the `DialogResult` returned through `showTakingInput` is `DialogResult.OK`. The export-to-text path returns early unless the dialog result equals OK. Each one wraps the enum constant in `(object)(...)` before calling `Equals`. That explicit cast adds nothing. `Enum.Equals` takes an `object`, so the argument gets boxed whether the cast is written or not. Removing it therefore cannot change which overload runs or what the result is. It only removes clutter that suggests a workaround that doesn't exist.

I could also turn these into `==` comparisons, which would be more idiomatic and avoid boxing. I'm keeping `Equals` to make the smallest possible edit that is obviously behaviour-preserving, and to match the sibling cleanups. Those are the password-expiry check on `ErrorHandlerOption.YES` and the `Session.State.COMPARED` check. In both, the left side may be a boxed `System.Object` result, and there `Equals` semantics matter. No edge cases change. The null checks around the Form cast stay as they are. The existing tests should pass unchanged. If anything is pinned down, it would be that a maximized form reports true, and that an OK versus a Cancel dialog result still drives the chooser branches.